The project service does not tell other code when a project opens or closes. Components that depend on the current project view model cannot react; they would have to poll or be wired up by hand. Subscribers should be notified with the newly opened view model, or told that none is open any longer.

When a project opens, the service stores the view model, sets IsCollaborationSession and subscribes to the view model's ViewModelAdded and ViewModelRemoved events. ClearOpenProject resets ProjectCollection and IsCollaborationSession and empties m_gameObjects. Nothing outside the service learns of either transition. The only events it exposes are ViewModelAdded and GameObjectAdded, and they cover items inside a project, not the project itself. I want one event for both cases. Its args carry the current IProjectViewModel, which is null when the project closes, so subscribers handle a single signal and do not need separate open and close events.

I raise the event at the end of each method, after all state is set or cleared. That way a handler sees a consistent service. The event has to be declared on the service interface as well, and it needs a new EventArgs type. A test should check that opening raises the event with the same view model, and that clearing raises it with null.